On the phone-money end screen, using the prize wheel can leave the player stuck: once the wheel has been used, the screen's own buttons may stay unusable, so the player cannot end the round. After a wheel spin the player should still be able to press End normally.

The wheel button on GetPhoneMoneyStartView, OnClick_ZhuanPan, probably locks or hides the screen's buttons while the wheel is up. Whether they reliably come back afterwards still needs a look. If they do not, OnClickEnd then does nothing useful, the entrance is never reactivated, and the flow never reaches MenuView. I want the wheel to resolve straight away and hand the buttons back in the same step, rather than leaning on some later callback or animation event that may never fire in a headless test or on a dropped frame. The wheel's own view and reward code may need matching changes so that closing is immediate.

The tests should drive the real player path: open the wheel, then press End. In the entrance flow, End must still re-show the entrance object. In the one-key flow, after closing oneKey, pressing the wheel then End and running 60 frames must still land on MenuView. Together these pin down that a spin never strands the end screen.